The XML doc summary on RotatingFileLoggerProcessor has uneven line wrapping. One line runs far longer than the rest, so it reads badly in the editor and in diffs. The comment should be rewrapped to a consistent width, and its wording and meaning should stay exactly as they are.

The summary on RotatingFileLoggerProcessor explains three things. Entries are appended to BasePath/Path, and a relative BasePath is resolved from the app's folder. Rotation happens when the next entry would push the file past MaxFileSize, where the file's own setting wins over the provider's. During rotation app.log becomes app.1.log, older files shift up by one, and the file that would exceed MaxFiles is deleted. The content is right, but the first line runs long and the wrapping of the rest is uneven, which makes the comment awkward to read next to the code.

I'll only reflow the text so the lines are a similar, moderate length. I won't rephrase anything, because the wording already matches the behaviour and a rewording could introduce a mistake. The class declaration and everything below it stay untouched, so there is no behaviour to test. I only need to check that the XML tags stay balanced and the words come through unchanged.